The map page class that builds level markers and the floating cloud sprites is hard to read. Its local variables have generic or numbered names: a local called gameObject that hides the component's own gameObject, component, current, num, vector, and localPosition2/localPosition3. Anyone touching the marker lookup or the cloud bobbing animation has to trace each name back to learn what it holds. I want these locals renamed to say what they mean, with no change in behaviour. Markers, click handlers, the level-list log line and the cloud tween timings must all stay exactly as they are.

Today the setup loop creates 30 marker children from _ItemPreb and stores each one's CLevelItem in _GameObjmanger. It then collects every UIEventTrigger under the object and hooks OnItemClick to each onClick. The loop variable there is named gameObject, the same as the inherited property. That is why the surrounding code has to write base.gameObject to mean the owner. It compiles, but a reader can easily mistake which object is meant. I plan to call the new child go and the triggers triggers/trigger. That makes the two roles plain and leaves base.gameObject unambiguous.

The level lookup walks _GameObjmanger. For each active entry it fetches the CLevelItem into a local called component and returns it when LevelItemData.levelid matches. Calling that local item says what it is. The loop, the activeSelf check and the comparison stay as they are.

When the page refreshes, the code keeps a count local that is used only once, to build the log message "当前关卡列表：" plus the count. The loop right after it already reads mapLevelList.Count directly. I'll drop the local and use mapLevelList.Count in the log call. The concatenation produces the same text, because the value is the same int and nothing in between changes the list.

The cloud block has the most naming trouble. localPosition2 is the cloud position raised by 50 units, so raisedPosition fits. Inside the loop over "Sprite_1" to "Sprite_13", num is a random int from Random.Range(1, 50), which excludes 50 with int arguments. It only stretches the tween period, so I'll name it timeOffset. The found object becomes sprite, its position spritePosition, and the tween destination target. I'll also drop the explicit (float) cast in the time expression. Because 1f * timeOffset is already float arithmetic, the int is promoted and (50f + 1f * timeOffset) / 100f gives the same value as before. The period stays between 0.51 and 0.99 seconds. I am not changing the GameObject.Find lookup, even though it matches by name across the whole scene. That is a separate concern from readability, and the comment already documents it.

I considered going further, for example fixing the _GameObjmanger spelling or reworking the loops. The field name is probably referenced elsewhere or serialized, so renaming it is not a local change and would widen this beyond a readability pass. Locals can't leak out of their methods, so renaming only them keeps the change contained to this file. Nothing else needs to change alongside it.

For checking, this code is hard to unit test because it drives scene objects and iTween. The main guarantee is that it compiles and behaves the same. I'd confirm that the page still spawns 30 markers and that clicks still reach OnItemClick. The lookup should still return the active marker with the requested levelid. The log line text should be identical. A check on the tween arguments, with "time" staying within 0.51 to 0.99 and the target being the sprite's local position plus 50 on y, would pin down the one spot where I touch arithmetic rather than just a name.